The works library's delete confirmation compares the message box result against a member name that no longer matches the shared message-box result enum, so the view does not build. It should compile against the current enum names and still delete only after the teacher confirms.

Today the delete handler asks MsgBoxService.ShowMsg with MsgButton.OkCancel and compares the result to MsgResult.Ok. The same cleanup elsewhere settles on MsgButton.OkCancel, MsgResult.OK, ShowModes.OK and MessageImage.Warn. That suggests the spelling MsgResult.Ok is probably no longer a member of the enum, so this comparison stops compiling. I could add an alias member named Ok to the enum so old call sites keep working. I would rather not: it leaves two spellings for one value, and the rest of the cleanup already moves callers to the single current name. So I switch this comparison to MsgResult.OK and leave the button argument as it is, since it already uses OkCancel.

The behaviour must not change. DelPicInfo on the WorksResultDetailViewModel runs only when the result equals OK. Cancel, or closing the box, still does nothing. I still need to search the rest of the solution for leftover Ok, OKCancel or Warning usages. A test should check that OK triggers deletion and that Cancel does not.